The file downloader breaks when a server answers without a content length, as with a chunked response: the file is never seen as complete. A connection that closes early is also not reported as a failure. A downloader used a second time can keep the abort flag and error from its last run. Downloads should read such files to their end and report truncation as an error.

Today the total size is set to _downloadLenght plus Convert.ToInt32(httpRes.ContentLength). When no length is given, ContentLength is -1, so the total comes out one short of the starting offset and is meaningless. The read loop also does nothing special when Read returns 0. An unknown-length response never reaches a sensible total, and a cut-off response is never flagged. Separately, IsAborted and Error are not reset when a new download starts, so a second run can inherit the last run's abort or error.

I'll treat a negative ContentLength as unknown and set the total to int.MaxValue as a marker. When Read returns 0 and the marker is set, the file has ended, so I fix the total at the bytes read and continue, which probably lets the existing completion check finish. When a real length was given, reaching end of stream early throws an IOException naming the byte counts. At the start of a run I clear IsAborted and Error. Tests should run a download against a chunked answer and check the file arrives whole and correct.